In the saldokonto form code, several spots store a value in a throwaway local that is used exactly once on the next line. This happens when the grid is looked up from the form's items, and before each status-bar message that comes up when the saldokonto print or the AGPTT export starts. These extra variables add noise to methods that are already long and make the flow harder to follow. Tidy these places so each value is used directly where it is needed. Behaviour must stay exactly the same: the same grid, the same message texts, the same display duration and the same message type.

Today the method that sets up the saldokonto grid first fetches the item "CALLAZA_GSK" from CALLAZA_p_SboForm.Items into a local named userItem. It then casts userItem.Specific to Grid and assigns the result to callaza_i_sboGridSK. The local is never read again. The same pattern appears in the related grid setup in the other form, where callaza_l_sboItem holds "CALLAZA_G1" only to reach its Specific. In the two print handlers and the AGPTT export handler, each try block declares a BoMessageTime local named messageTime with the value (BoMessageTime)20. The local is passed to CALLAZA_p_SboApplication.StatusBar.SetText on the very next line and is not used after that.

None of this is a bug. It is clutter. Each single-use local makes a reader stop and check whether the value is reused later, and in these long methods it is not. Folding the expression into its one use makes each line say what it does: take the grid from this item, or show this warning for this duration.

I could instead lift the (BoMessageTime)20 into a shared field or named constant, since it repeats three times. I am not doing that. It would add a new name to the class, and the task is only to remove indirection, not to decide what 20 means. Keeping the cast inline also preserves the exact value passed to SetText. I am also not changing the rest of the grid setup: the comment saying DataTables.Add("Saldokonto") throws on a second call, and that the method can therefore run only once per form, still applies unchanged. The comment about the finally block clearing the status message stays as well, because the SetText call it refers to keeps its place in the sequence.

Evaluation order is the main thing to confirm. In the grid case the call order stays Items.Item, then Specific, then the cast, and Items.Item still throws for a missing item at the same point, inside the same try. In the status-bar calls, the message text is still produced by CALLAZA_Lang.CALLAZA_m_GetErrMsgForm with the same codes: CALLAZA_m_LoadingBegin_02 for both prints and CALLAZA_m_LoadingBegin_04 for the export. The cast to BoMessageTime is a compile-time conversion with no side effect, so argument order does not matter for it. One difference is COM lifetime. The intermediate Item object no longer has a named reference. That reference was never explicitly released, though, so nothing changes in practice.

The only other place with the same item-then-Specific shape is the grid setup in the other form. I am simplifying it the same way so the two forms read alike. Other single-use locals elsewhere in the file probably exist, but I am keeping this to the grid lookups and the three status-bar calls.

Tests for this belong at the behaviour level. Opening the saldokonto form should still bind the grid to the "CALLAZA_GSK" item, and the other form to "CALLAZA_G1". Starting either print should show the LoadingBegin_02 warning, and the AGPTT export should show LoadingBegin_04. Each should be a warning with the same time value, followed by the print or export call with unchanged arguments. Opening the grid setup twice on one form instance should still fail as it does now.